At startup the application's settings, including the machine speed logger, get registered only when the first service initialization fails. On a normal successful start they are never registered. Settings should be registered on every startup, whether the first initialization succeeds or not.

Right now startup creates the services and calls ServiceExtensions.Services.Initialize(). RegisterSettings() runs only when that call returns false. The comment there even admits that a successful first call skips registration. So on a healthy start, the settings objects never get Register() called. That includes the MachineSpeedLogger, whose Register() and Initialize() live inside RegisterSettings. The condition is backwards for what RegisterSettings needs. As I understand it, the first Initialize is what brings up the settings service that registration depends on. The second Initialize call afterwards already handles failure by logging and continuing.

The fix is to call Initialize() unconditionally, ignore its result, and always call RegisterSettings(). I won't simply invert the condition. That would still skip registration whenever the first call fails, and the second call already covers that reporting. I also need to update the comments in both places so they stop describing the conditional behaviour. A test should check that settings, including the speed logger, get registered and initialized when the first Initialize succeeds.